When the Android working database (the belmevanbk copy for a device) is prepared, the step meant to drop its old indexes does nothing. Each drop fails, the error is swallowed, and the log gives no sign of it. The working copy then keeps whatever indexes it already had before it is re-indexed and copied to the Update folder and the device folder. The preparation should actually remove the indexes on roba, bar_kod, komit, lozinke, mpobjekt, rob_dok, vbr_prom, sarad, sif_proi and sif_fil. That way each Android job starts from a clean copy and ends with exactly one of each index.

The index-dropping block in this command class runs a series of DROP INDEX statements, one per try block, and ignores any exception. Every statement uses the form table.index, for example roba.ro_sifra, komit.km_pib or lozinke.username. The comment says this text was carried over from the Compact version. SQL Server CE accepts that form, but this connection goes to a SQLite file.

In SQLite the prefix before the dot in DROP INDEX is a schema name, not a table name. So "DROP INDEX roba.ro_sifra" asks for an index in an attached database called roba, and no such database exists. Every statement therefore throws, the catch hides it, and none of the indexes on the working copy are removed. The Android path then probably calls the index-creation step on a copy that still has all the old indexes. Depending on how that step is written, it either fails or leaves things in an unexpected state. In either case the prepare step is not doing its job.

The fix is to name only the index. SQLite keeps index names in one namespace for the whole database, so bare names like lice, username, rd and vp are still unambiguous even though they no longer carry a table. I could write main.ro_sifra instead, but that adds nothing, because the database has only one schema. I also considered reading index names from sqlite_master and dropping everything found there. That would also remove indexes this code never created, so it is a bigger behavioural change than I want. I keep the explicit list and the per-statement try blocks so the order and coverage stay the same. I also rewrite the comment so it explains the SQLite naming rule rather than pointing at the Compact syntax.

One edge case remains: a copy where some index does not exist yet, such as a fresh template. That drop still throws and is still ignored, so the remaining drops still run. The comment keeps noting that failures are invisible in the log. I am not making that silent handling any stronger here. Reporting failures in some way is worth a separate look, now that the statements should normally succeed. I should also check that the list covers every index the creation step builds, so that none is left behind.

Nothing outside this block needs to change for the SQL itself. The SQL Server CE path uses different methods and keeps its own syntax, so I must not touch it. The callers in the main form prepare the working copy, re-index it and copy the result. They should work unchanged once the drops succeed, though I still want to confirm the creation step's expectations.

The tests should pin down the end state, not the statements. For each Android job (terensko trebovanje, MP trebovanje, analize, popis MP and popis VP), the output belmevan database should exist in the output folder, hold the expected data, and have exactly one index named ro_sifra in sqlite_master. That count would show a missing index. If it is practical, a focused check that the working copy has none of the listed indexes after preparation would test the drops directly.